There is no player-run test covering serving a dish from the ice box. Today a regression could slip through, for example the chosen amount being ignored, the dialog staying open, or an exception. I want a test showing that a served dish uses the amount the player picked and then refreshes floor sales.

The flow goes like this. The player opens the ice box, taps the first recipe, and picks a rate view in the serve dialog. The dialog then simulates a serve at the default amount, num=3. After the player selects 1 and confirms, it should simulate again with num=1, serve with num=1, and then fetch /floor/sale. I'll chain the request checks with After so each must come after the one before it. That catches a serve that uses the stale amount or skips the floor refresh. I'll also check that no dialog is left on screen and no exception is printed.

The run will probably fail before reaching the serve. IceBoxServeDialogController.cs:76 reads its rank field as the first rank star, the same way the recipe detail does, and the player harness has no value for it. So the harness's per-field table needs an entry "IceBoxServeDialogController.rank" set to 1, placed next to the existing view-type entries. I'm not going to stub the controller itself, because that would bypass the dialog logic this test is meant to exercise.